Starting a battle from the field crashes instead of playing it out. The tap-key lookup used by battle input has only 11 entries, while the key masks ask for keys up to index 31. The skill data is likewise indexed by skill numbers up to 223, but its table and the matching name and description tables hold only 137 rows or the petit-skill names alone. Any battle touching those keys or skills goes out of bounds. I want an event-triggered battle to run to the end: fought with the attack button, won, experience paid, and play back on the field.

tap_key_get subtracts 14 from keySta and ORs keyCnt consecutive entries of sc_key_tbl. Its own comment says keySta - 14 + keyCnt must not exceed the table length, or the indexing throws. The table holds the eleven named iGame keys, ending with the two KEY_DIR_ANA_ALL constants. The masks callers ask for reach 1L << 45, which is index 31, so the table needs 32 entries. The missing tap keys are single bits from 1L << 25 through 1L << 45, so I append those 21 literals. They must be written with 1L, because from bit 31 up an int shift would overflow. Clamping inside tap_key_get would stop the exception, but it would silently drop bits a caller asked for, so I'd rather have a complete table. I also update the comment to say the length is 32.

skill_data_tbl has 137 rows of 13 shorts each. Skill numbers run to 223, and the attribute extension list reads 186..223, so any lookup past row 136 fails. I don't have data for rows 137..223, so the honest fix is to make the table 224 rows long and fill the extra rows with zeroed 13-short arrays. I'll keep the existing literal rows and pass them through a small static pad helper. Hand-writing 87 zero rows would bury the real data. Bounds checks at every lookup would spread the problem across many call sites.

The tables that go with it have to follow. skill_setumei_tbl and its English twin are sized 137 * 2 and need to become 224 * 2. skill_name_tbl and e_skill_name_tbl are indexed today by the petit_trust_skill_get value. I'll index them by skill number instead: a 224-entry array of empty strings with the petit names copied in starting at 114. The two languages must keep the same length and order. Callers that index the name tables with the petit value probably need a look, so they add the 114 offset or pass the skill number. I'll check petit_trust_skill_get itself too.

A test should cover the whole battle job. It starts a new game on the field with a one-monster table written as set1_022 (HP 30, 10 experience). It runs the event command \G(G=0,P=152,F=1)\ through msg_game_set, waits for gamPha 34, and taps attack whenever btl_pha is 2. Then it checks btl_pha reaches 19, the enemy's HP is 0 and the player's is above 0, btl_get_exp is 10, scr_hensu at 808 reads 10 after the results, and gamPha returns to 13.